Several colours, material settings and one position in the scene and menu code are written with gameplay tuning constants such as HeartHit, DanceBeat, PylonHit, TearCone and ThrustStale, only because those constants happen to hold the right number. If anyone retunes a hit window, a beat or a cone, the letter's parchment, the menu panel border, the scrollbar grips or the card frames quietly change too. The look of these pieces should be fixed on its own terms, so gameplay can be tuned without touching visuals. Nothing on screen should look different today.

In this file, the letter prop and the UI builders borrow gameplay constants as plain numbers. The parchment material takes its Roughness from HeartHit and the blue of its Emission from DanceBeat. The glyph's red comes from PylonHit, and the letter's Z position is TearCone. The menu panel's border and its divider line use TearCone as their green channel. The heading colour starts with DanceBeat. The scrollbar grabber colours mix ThrustStale, HeartHit and DanceBeat. CardStyle's lit border uses PylonHit, and its unlit border ends in ThrustStale. None of these uses has anything to do with what the constants mean. The link is just a number that matched at some point.

That is a hidden coupling. Changing HeartHit to make a hit window more forgiving would also make the parchment shinier or duller and tint the grabber. Changing TearCone would move the letter and shift the menu border's hue. A reader would reasonably look for a reason why a border colour follows a tear cone, and there isn't one.

My fix is to write each value as the literal it stands for today: 0.6 where HeartHit is used, 0.8 for DanceBeat, 0.75 for PylonHit, 0.55 for TearCone and 0.3 for ThrustStale. I have to check each constant's current definition before I write its number, so nothing on screen shifts. I also considered adding a set of named palette constants and pointing these sites at them. I don't think that earns its keep here. The surrounding channels are already bare literals (0.98f, 0.94f, 0.02f and so on), so literals match the local style. The numbers also aren't a shared palette: 0.55 in the letter's Z position and 0.55 in a border's green channel don't mean the same thing. A named constant would just recreate the same accidental coupling under a new name.

The same habit shows up in the other partial files of SurvivalScene. These include the shade bodies, swirls, leech eyes and lights, the map grid, arrows and labels, and the whisper and note overlays. One overlay fade even divides by HeartHit. All of these need the same treatment, or the job is only half done. DuetWindow and BeamHeight also appear there, so I'll sweep for every gameplay constant, not just the five used in this file. After the sweep, I'll search the whole class for Color constructors, material fields and Vector3 positions that still mention a tuning constant. Separately, the cage hint in another file is changing to read _cageCooldown instead of _cageReady. That is a different concern, and it needs to compile against whatever field actually exists.

There are edge cases. Vector3, Color and material properties all take floats, so swapping a float constant for a float literal changes no types. But if any of these constants is not a float, or is computed from something else, then my literal must match its evaluated value rather than the way it is written. The remaining uses of the constants in real gameplay code must stay exactly as they are, since they are the true consumers.

For a test, visual output is awkward to assert. What I can pin down is the decoupling itself. One option is a check that CardStyle(true) and CardStyle(false) produce the border colours (0.75, 1, 0.95) and (0.14, 0.26, 0.3). A test that builds the letter could confirm that its Position Z is 0.55 and the parchment Roughness is 0.6. Those assertions should keep passing even if a test or a tuning change alters HeartHit or TearCone, and that is exactly the property I want to protect.